The advanced-authentication loop in the CyberArk challenge dialog stores the combo box's selected index in a variable named `comboChallengeID`. It also declares an unused local, `challenge`. The name wrongly suggests a challenge identifier when the value is really a position in the mechanism list. Readability should improve with no change in behaviour.

In the loop over `m_Challenges`, each combo box control gives its `SelectedIndex`. That value then indexes `mechanisms`, the list of `Mechanism` objects held in the combo's `Tag`. The code checks whether that mechanism's `AnswerType` is "StartTextOob" and uses it to build the StartOOB request body. The value never refers to a challenge or an ID, so `comboChallengeID` misleads anyone reading the request-building code. I'm renaming it `mechanismIndex`, which says what it indexes. The `var challenge = m_Challenges[i]` line is never read in the part I'm editing, so I'll drop it. I still need to check the rest of the loop body to confirm it isn't used further down.

This is a pure rename and cleanup. The variable is still declared outside the loop and initialised to zero, so any later read after the loop sees the same value as before. I'll look for any remaining reference to the old name below. A helper file gets a similar clarity rename, `newElement` to `psmpAddress`. No new tests are needed. Existing coverage of the OOB flow should pass unchanged.